The schema-version checks in the data access code are hard to read and check. The DBSchemaVersions members they compare against carry version numbers, release labels, tracker IDs and dates. Each file also spells them differently (Version8, Schema07, Version102_Siemens_Tr29721_Release, Version102_20200601). A reader cannot tell which database feature a check is waiting for, or whether two checks that must agree use the same threshold. I want every check here to name the feature that the schema introduced, with identical runtime behaviour on every schema version.

In this file, every query builder decides what SQL to emit by comparing the connected schema against DBSchemaVersions members. LookupPricingNonDim joins productgroups and adds the segment and quote-date filters at Version27_Tr74B_Ph11_Release. It adds the price-book filter at Version8 and the effective-date filter at Version2. It also picks Unicode or ANSI for the price code at Version102_Siemens_Tr29721_Release when in remote mode. The attribute pricing lookup repeats the same gates. The price book list switches tables at Version55. HasAnswerHoverText and the NomenclatureRole check both key off Version87_EditedBy2020R2Critical. The nomenclature mapping loads are gated at Version65, Version66 and Version91 members with sprint or release names attached.

The trouble is that these names tell you when a schema shipped, not what it added. The other data files make this clear. The same price-book threshold appears there as Schema07 and here as Version8. The product-group pricing threshold appears as Schema08 there and Version27_Tr74B_Ph11_Release here. The only way to see they are the same gate is to look up the enum values. I plan to move every reference to a feature name: PriceBooks, PGandBSPricing, AttributeEffectiveDates, I18NForFeb2019MajorRelease, PriceBookTablesIdentityID, EntryDoorGroups, ShortSideAndRadiusDimensionFiltering and NomenclatureMappingRulesToGrilleApps. The answer-hover pair becomes AnswerHoverStandardStream and AnswerHoverCustomStream. I could leave this file on numbered names and only add comments, but the comments here already try to do that job. The code would still disagree with the other files that are moving to the same feature names.

This has to be a pure rename. Each new member must resolve to the same underlying value as the one it replaces, or a threshold silently shifts and old databases get SQL naming columns they lack. The enum definition changes elsewhere, and I still need to confirm the mapping there value by value. If the old names go away, every caller in the project must move at once. Other files are changing alongside, but the rest of the project still needs a look.

Some checks have to stay in lockstep. The productgroups join and the filters that reference pg must share one threshold, so both use PGandBSPricing, in the non-dim path and in the ANSI branch of the attribute path. The effective-date clause and the @EffectiveDate parameter both use AttributeEffectiveDates. HasAnswerHoverText deliberately excludes 86. It is true from 87 onward or exactly at 85, so I keep the >= against the standard-stream member and the == against the custom-stream member. The NomenclatureRole guard shares the 87 threshold, so it reuses AnswerHoverStandardStream. That reads a little oddly, but inventing a second member with the same value would invite drift.

The inline comments still refer to schema numbers such as 8, 55, 65, 66, 87 and 91. I'll leave them, since they now serve as the cross-reference between the feature names and the numeric versions. The wrapping, layout and grille-app comments should still match the members the code uses. The remote Unicode decision and the price book table switch keep their exact conditions; only the member names change.

Tests should fix behaviour at the boundaries. HasAnswerHoverText should return true at 85, false at 86 and true at 87 and above. For schemas just below and at the PGandBSPricing value, the generated pricing SQL should contain the pg join exactly when it contains the pg.StartQuoteDate filter. Below PriceBooks, no price-book clause and an empty book list should appear. The code parameter's DbType should flip at the same version as before in remote mode. A direct assertion that each new enum member equals the numeric value of the member it replaces would catch any mismatch.